The core no longer builds against the current parser, evaluator and message-provider APIs. The provider now takes all diagnostics through one message sink rather than separate syntax-error and error events. The parser's error event has been renamed, and function arguments now carry typed values rather than string parameter items. Also, a static class named `Database` collides with the old `SellaVan.Core.Database` namespace. The wiring and the database function should use the new APIs so the core compiles and its errors still reach users.

At present the setup code subscribes to `parser.SyntaxError`. It forwards parser messages and analyzer syntax errors into `provider.SyntaxError.Trigger`, and evaluator runtime errors into `provider.Error.Trigger`. The provider now exposes a single `SetMessage`, probably because the message type already says what kind it is. So I route all three sources (the parser's `ParserError` event, `evaluator.RuntimeError` and `analize.syntaxError.Publish`) into `provider.SetMessage`. I keep the existing `FSharpFunc.FromConverter` adapters and their `return null` unit results as they are. Merging the events loses nothing, as long as the message types still carry their severity. That is worth checking wherever the provider's messages are consumed.

The static `Database` class clashes with the `SellaVan.Core.Database` namespace, and other files are dropping that using. I rename the class to `DatabaseFunctions`. Its function-factory members probably register by attribute, so callers should not need the old class name, but I still need to look for direct references. In the query function, the arguments no longer expose `Functions.parameterItem.stringParameterItem`. I read `arguments.Head.paramValue` and `arguments.Tail.Head.paramValue` as `value.RString`. The existing null and empty checks still apply: an empty list, one argument, or a non-string value all give null and go down the existing error branch. A test should cover those three cases and a valid two-string call. It should also check that a parser error, a runtime error and a syntax error each reach `SetMessage`.